In the Vault client, the response from the item-revision update call is stored in a variable named as if it came from a get call. Related client code has a misspelled parameter and an unclear variable name. These names mislead readers and should describe what the values actually hold.

The item-revision update method calls UpdateALU_ItemRevisionsAsync with the full ItemRevisionList in a single call. It stores the result in getResponse and passes its MethodResult to CheckEditResultList. The name getResponse suggests a read, probably copied from a neighbouring get method. Anyone scanning this method could think it fetches data, or that the wrong result check is being applied. Renaming it to updateResponse fixes that. Behaviour stays the same: the same call is made and CheckEditResultList still receives the same MethodResult, which is the right check for an edit call's per-record result list.

I am doing the same kind of cleanup in the other clients. In the notifications client, Initialize takes a parameter spelled serivceUrl, which becomes serviceUrl. In the vault-record method, vaultIrec becomes vaultRecordResponse. Every use inside each method has to be renamed together so the code still compiles. These are private names, so nothing outside the methods should depend on them. No test needs to change beyond confirming the build and the existing tests still pass.